The RS-485 packet builder packs the character and digit colours into the colour byte the opposite way from the Ethernet builder, so RS-485 displays show swapped colours. Both forms should put digitColor in the high nibble and charColor in the low nibble.

Both builders choose tempa and tempb the same way: tempa comes from charColor and tempb from digitColor. The Ethernet path then writes (tempb << 4) | tempa, which puts digitColor in the high nibble. The RS-485 path writes (tempa << 4) | tempb, which reverses the nibbles. A comment above the Ethernet path says this difference is intended. It is not intended; it is the bug. The fix is to make the RS-485 path use the same expression as the Ethernet path. I will not swap tempa and tempb earlier in the code, because the branches that assign them are shared in form with the Ethernet path, and they should stay readable the same way. I also have to fix the comment so it no longer describes two layouts.

Next to the CRC code, the comment says the CRC is written high byte first. The code writes crcArr[1] first, and that is the low byte, so the comment should say low byte first. The code itself stays the same. The protocol checker should probably be reviewed at the same time so that it agrees on these layouts and bounds.

A test should build an RS-485 frame and an Ethernet frame with different charColor and digitColor values. It should assert that both frames carry the same colour byte, with digitColor in the high nibble.